The J7 test, where the ERP refuses the send, works by stopping the fake ERP partway through the input. That makes it a shutdown scenario, not a real refusal. I want a scripted input line after which the ERP keeps running but rejects every order, so the test covers what J7 actually describes: a refused send marks nothing as sent.

Right now the test harness's StringReader subclass looks for the marker line "(o ERP sai do ar)". When it reads it, it calls aparelho.erp.StopAsync() synchronously through Task.Run(...).GetAwaiter().GetResult() and then returns the next line. So J7 is really checking "ERP unreachable", and it blocks on an async stop from inside ReadLine. I want the ERP to stay up and answer with a refusal. The simplest lever is probably the fake ERP's data file, aparelho.Dados. If I overwrite it with "[]", the file stops being an object, and the fake ERP should then refuse every order it gets.

I'll rename the marker to ErpRecusa, with a new text and comment, and drop the System.Threading.Tasks using. The J7 test has to use Aparelho.ErpRecusa. Its assertions should still hold: no "[confirm]" after "nao", an "[alert] Erro:" after "Sim", no "Sucesso: Pedidos", and nothing marked as sent. I still need to confirm that the fake ERP re-reads Dados on each request.